The park style code no longer compiles: the line that reads the optional second bench colour has no type the compiler can work out. It should build again, with the second bench colour left unset when none is given and parsed from its hex string when one is.

In ParkStyle, `bench2` is declared with `var` and set from a conditional that yields `null` on one side and `Color.FromHtml(x.Bench2)` on the other. `Color` is a value type, so the two branches share no type. With `var` there is also no target type to infer one from, so the compiler rejects the expression. The intent is clear from the `string.IsNullOrEmpty` check: an empty or missing `Bench2` means "no second bench colour", so the value must be a nullable `Color`.

The `face` line a few lines down solves the same problem by casting one branch to `(Color?)`. I could copy that, but declaring `bench2` as `Color?` says what the variable holds and keeps the condition readable. I'll keep `var` for the other locals on that line, which are unaffected. Code that reads `bench2` already treats it as optional, so I don't expect changes there, though I should confirm. A test should check two things: a style with an empty or null `Bench2` gives `null`, and a valid hex string gives the matching colour.